Parsing an event's "registeredusers" array into RacerIds no longer builds cleanly: the extension-style ParseList call on the JSON array no longer resolves to the intended conversion. Registered racer IDs must still parse into a list of ints so event registration data loads.

Right now the event parser builds RacerIds by calling ParseList as an extension on the result of json.GetJsonArray("registeredusers"), passing JsonConvertor.ParseInt as the element converter. With the other edits to the JSON helpers, that call form probably either stops binding or leaves the compiler unable to infer the source and target element types from the method group. That leaves RacerIds without a clear path to a list of ints. The fields around it, such as Laps, Drafting and AllowedLateStartSeconds, use the simple json getters and stay as they are.

I call JsonConvertor.ParseList directly with explicit type arguments object and int. That names the helper and both element types, so ParseInt always fits and no overload question is left. An empty or missing registeredusers array should still give an empty list, but I still need to check how GetJsonArray and ParseList handle null. I also need to look for other ParseList extension callers that need the same change. A test should parse an event whose registeredusers holds several numeric IDs and check that RacerIds contains exactly those ints in the same order.